The friction loss reported for fittings is wrong. The calculation feeds the fitting's total loss coefficient (its K value) into the slot the pressure calculator reads as air velocity, so the result has nothing to do with how fast air moves through the node. Friction loss should be based on the node's actual air velocity, its air flow over its free area, so the figures can be trusted.

Right now `FrictionLossParameter` receives a `TotalFittingLossCoefficient` from its caller. It builds a `FrictionContext` with `totalKValue.Value` as the first argument, and the existing comment says that argument fills Velocity. So `DuctPressureCalculator` runs the roughness method on a dimensionless K value as if it were a speed. That is the cause. The fix is to supply a real velocity. I could work it out inline from air flow and node area. I prefer to take a `VelocityParameter` and call `GetVelocity(fittingNode)`, so friction loss uses the same velocity definition as the velocity and velocity-pressure columns.

The method still needs the K value earlier on, since `totalKValue` is computed before the context is built. `TotalFittingLossCoefficient` can now be built from the document alone, so I construct it inside the constructor and drop it from the signature. Every caller that creates `FrictionLossParameter` has to pass a `VelocityParameter` instead, and I must check each one.

`GetVelocity` returns null when the area is missing or not positive. I fall back to 0.0 so the calculation still runs, but that quietly gives a near-zero loss, and it may be better to return no value in that case. Velocity comes back in internal ft/s, and I still need to confirm that the calculator expects those units.

A test should pin down two things. For a node with known flow and area, the context velocity should equal flow divided by area. Changing the node's K value should not change the velocity passed in.